When a mainland script's battle-init hook returns -1 to signal that it cannot set up the battle, the return value is ignored and the battle carries on as if initialization succeeded. A refusal from the script should make the battle's initialization fail and be reported, along with which battle, mainland and script were involved.

Right now InitBattle calls battle.mainlandScript._OnBattleInit(battle) whenever a script and its hook are present, but it throws the result away. A script therefore has no way to stop a battle it cannot support, and the battle goes on half-configured. The battle object already has InitFetal, which probably marks an init error, and the comment I'm adding assumes an init-fail check further down in InitBattle reports it. So the simplest fix is to send a -1 return into InitFetal with a message carrying BattleId, MainlandId and mainlandScriptId. That way a script refusal takes the same failure path as other init errors and needs no separate abort route.

I'm folding the call into the null-checked condition. The hook still runs exactly once, and the error path is taken only when it returns -1. Other return values keep today's behaviour. I still need to confirm that the later check actually reads initError and that the hook's return type is an int. A test should use a script whose init returns -1 and assert the battle ends up in the init-error state. It should also check that other return values leave initialization untouched.